The HUD and panel resizing scripts are hard to read because of cryptic or misspelled local names. In the holder resizer, the screen-to-design scale factor is held in a one-letter variable `k`, so you have to read closely to see what it means. I'd like the names to say what they hold, with the resizing behaviour exactly as it is.

In HolderResizer, the local `k` is Screen.height divided by AppController.Instance.GUIParams.TABLET_DESIGNED_HEIGHT. The comment above it already calls this the scale factor: 1536 over 768 gives 2, so the 200x40 base becomes 400x80. `k` is used twice further down. It multiplies BaseSize to give RealSize, which becomes the sizeDelta. It also multiplies MultiBaseHeight to set the TimerBar height. The name hides this link, especially at the second use, which is far from the declaration.

I'm renaming it to `scale` because that matches the comment. I'm only renaming, so I won't change the division or either multiplication. This matches the same kind of cleanup in the other GUI scripts, such as the RectTransfrom spellings and the aLP/CPx names in GUIPanelResizer. Both uses of `k` must be updated, or the code won't compile. A test should confirm that the output is unchanged. For a given screen height, RealSize, the holder's sizeDelta and position, and the TimerBar sizeDelta and localPosition should match what they are now, for example 400x80 at height 1536 with a 768 design height.